Discount codes stored with a type of 4 (a stay-period percentage discount) or 5 (a gift certificate amount) have no names in the discount-type enumeration. Code that reads DiscountCode.DiscountType therefore cannot refer to or tell apart these kinds. They should be nameable like types 1 through 3.

Right now enDiscountType names only three values. One is a percentage off the rate, two is an amount off, and three is fixed rates per number of people. Several aliases share the value 3 (Fixed_Rate, Rate, Seasonal) because the rate screens call that kind by different names. A DiscountType of 4 or 5 still converts to the enum, since it is Integer-backed, but it has no member name. Any comparison or Select Case in other code has to use a bare number or falls through without recognising it.

I'm adding Stay_Period = 4 and Gift_Certificate = 5 and extending the summary comment. It records that 4 is a percentage and 5 is an amount, and that neither carries rates. That matters because type 3 is the only one tied to per-person rates. Code that branches on the type still needs a look: whatever computes a discount, and any screens that list or load rates per type. A test should pin that 4 and 5 map to the new names.